When fetching the invoice data for the grid fails, the form currently gets stuck. The loading panel stays up and the user gets no explanation. If the load fails, the loading panel should close and the user should see the error message. The form should then stop setting up the grid.

Right now the handler shows the loading panel and awaits Task.Run(() => GetData()). It then binds res.Tables["SpeedInvoiceMobileDT"] to gridControl1, forces initialization and populates the columns. If GetData throws, or the binding step fails, the exception comes out of the await on the UI thread. Nothing handles it, so HideLoadingPanel is never reached and the grid sits behind a spinner. It is probably an async void event handler, which makes that unhandled exception more serious.

I'll wrap the fetch and the binding in a try/catch. In the catch I hide the loading panel, show exp.Message with XtraMessageBox owned by this form, and return. The later steps run only after the columns exist: they restore the layout and look up columns by field name. Returning early keeps them from working on an unbound grid. A test should force GetData to throw and check three things: the panel is hidden, the message is shown, and the column setup never runs.